The doc comments in the ChessBoard test class are hard to read. The class summary has a garbled phrase, "one a job", and each test's summary starts with a bare label from J1 to J11. Those labels point at nothing in the code, so a reader cannot tell what they mean or where they come from. The comments should read as plain sentences that say what each test checks, and the class summary should say clearly that the tests cover the game program's calls first and then the chess rules underneath. Test behaviour must not change.

The test class for ChessBoard has a class-level summary and a one-line summary on each fact. The class summary reads "Tests of ChessBoard as a game program uses it: one a job, then the rules the jobs rest on." The phrase "one a job" is broken English. The sentence leans on a notion of "jobs" that appears nowhere else in the file. Every test summary then opens with a tag from J1 through J11, such as "J4: a move changes the board…", followed by a lowercase description.

Those tags look like numbering from some outside list of use cases. Nothing in this file defines them, and I shouldn't assume they map to anything elsewhere in the project. For someone reading the tests, they are noise that calls for a lookup that cannot be done. They also make the comments fragile: if a test is added, removed or reordered, the numbers drift or need renumbering for no gain. The test method names already say what each test is about, so the tags add no identity the names lack.

I could keep the numbering and explain it in the class summary. That would keep a second naming scheme alongside the method names, and it only pays off if the numbers mean something outside the file. I also considered folding the summaries into longer method names. That churns test identifiers, which can show up in test runner output and filters, and it isn't needed. The smallest fix that does the job is to rewrite the class sentence and strip the "Jn:" prefix from each summary.

For the class summary, I want to keep the idea that the tests come in two layers: the calls a game program makes, then the chess rules those calls rest on. I'll drop the "job" wording. Each test summary keeps its existing text with the first letter capitalized, so "a custom board holds only its pieces…" becomes "A custom board holds only its pieces…". "Check, checkmate, stalemate, draw and finished." likewise gets its first letter capitalized. The text of each description otherwise stays as it is, because it already states the behaviour accurately, and rewording it risks overstating what the assertions check.

Nothing else should change. The method names, the attributes, the Pos and Board helpers, AssertAdvantage and every assertion stay as they are. Because only XML doc comments change, compiled behaviour is unaffected. One thing I do need to check is whether any other file cites these J numbers, such as a README or another test file. If one does, the reference would go stale. The task treats the tags as meaningless, but a quick search is cheap.

No new test is needed, because no behaviour changes. Running the existing suite should still pass all the facts from StandardGameStartsWithWhiteAndTwentyMoves through MoveValues unchanged. If the project builds XML documentation with warnings treated as errors, the comments must stay well-formed. Plain sentence text with no special characters keeps that safe. The only non-ASCII-prone text is the quoted "start to end" in the MoveValues summary, and I'll leave its quotes as they are.